OwlFirmware has three flaws. Its copy constructor drops the OEM and build date. Equals throws when handed null or a non-OwlFirmware object, where it should simply answer false. Reading a readme from a package fails when the zip entry's size is only recorded after its data. Copies should be complete, equality checks should never throw, and such packages should load normally.

The copy constructor in OwlFirmware copies SwType, CreateDate, Version, FirmwarePackageFile and the file entry, but not OEM or BuildDate. A copy therefore loses both. Anything that compares, filters or shows firmware by OEM or build date behaves differently on a copy than on the original, so I carry both fields over. Equals(Object) throws InvalidCastException for anything that is not an OwlFirmware. For null, the error message's call to obj.GetType() would itself throw first. Collections and LINQ expect false here, so I return false when the object is not an OwlFirmware, and null fails that same check.

LoadFile allocates a buffer of ze.Size bytes. An entry streamed with a trailing data descriptor reports Size as -1, so allocating that buffer throws. When the size is negative I read the stream to its end as ASCII and return early. The StreamReader must not close zis, since later entries still need it. I should check that the unchanged read loop stops on a zero return from Read. The BB and Quetzal classes get matching fixes. Tests should cover a copy keeping OEM and BuildDate, Equals(null) and Equals(string) returning false, and a descriptor-style readme entry being read fully.